Asking the RA cache for one day's lines across every provider, for a single Medicaid ID, does not return that day's lines correctly. Each time lines are read, the recent entries seem to pile up inside the main cache, so repeated reads double-count paid amounts. Validate also ignores the step it is given. The lines must be complete and stable across reads, because billing totals depend on them.

When the inner cache's Get has more than one provider or Medicaid key, it builds the cross product of medicaidKeys and providerKeys and looks each candidate up. That only works if both collections hold concrete values. Asking for all providers with an empty provider string probably leaves one side null or empty, so the product either throws or yields nothing. I will instead filter the existing Keys by date and treat a null key set as "any", so a wildcard provider or Medicaid ID matches every stored entry for that date. The single-key fast path stays as it is. Separately, Validate passes a hard-coded 30 to both Load calls instead of its step parameter, so I will pass step through.

The double counting comes from the outer Get. It takes the dictionary from cache.Get, whose values look like the very lists stored in the cache, and calls AddRange on them with the recentCache lines. Every read therefore writes into the cache permanently. Concatenating into a new list leaves the stored list alone. A test should read the same day with provider "" and Medicaid "GRD1" twice, and check that the ICNs and the count of three lines do not change. It should also check that the total paid for the key is still 15 afterwards.